The UI scripts, including the rating popup, reach their own object through a redundant `base.gameObject` or `base.transform`. This clutters the code and is inconsistent with normal Unity style. Access should read plainly as `gameObject` and `transform` across the UI classes, with no change in behaviour.

In UIRating, `Awake` looks up `m_uiControl` through `base.gameObject.GetComponentInParent<UIControl>()`. `OnClickExit` and `OnClickRate` both hide the popup with `SpecialEffectControl.SetActive(base.gameObject, state: false, dynamic: false)`. The `base.` prefix adds nothing. As far as I can tell, `gameObject` is the inherited component property, and UISpecialEffectUser does not seem to hide it with a member of its own, so the unqualified name resolves to the same property. I still need to confirm that the intermediate base classes, and the `Singleton<T>` base used by UIPlay, declare no `gameObject` or `transform` of their own. If one did, removing the prefix would change which member binds.

This is a style cleanup, so I only remove the prefix and leave every call unchanged, including the named arguments and the resume logic. I apply the same edit to the sibling UI classes so they stay consistent. Most of those also use `base.gameObject`. UIPlay also uses `base.transform`. Nothing new needs a test. The existing popup close and resume paths should behave exactly as before, and a compile check plus opening and closing the rating popup would confirm that.